The Dahua camera address and credential validation calls write the whole camera object as JSON to the log, both when the call starts and when it fails. Any username or password on the camera ends up in plain text in the logs. The logs should still say which validation ran and, for address checks, which endpoint was tried, but they should carry no credentials.

Right now both the address validation method and the credential validation method log `camera.ToJson()` through `logger.LogInformation` on entry and through `logger.LogError` in the general exception handler. A comment in the address method already notes that the credentials show up in both lines. The camera object is also the request body sent to the server, so serializing it for logging puts every field into the log. That includes whatever credential fields it carries. I don't want to make the serialization itself redact fields, because other callers of `ToJson` probably rely on the full output. So I'll change what gets logged at each call site.

Address validation only needs the endpoint to be useful, so those log lines will hold `camera.IPAddress` and `camera.Port`. Credential validation is about the secret itself, and even the address isn't needed to tell calls apart, so it logs just the method name from `GetFullName()` with empty parentheses. The cancellation branch and the post payload stay as they are. The stale comment goes away. A test should capture logger output for success and failure on both methods, with a camera holding a known password, and assert that the password and user name never appear. I'd also check the rest of the project for other `ToJson()` logging of camera objects.